The past-balance entry screen (N150) has a batch erase (一括削除) command for the journal class on screen. Nothing checks what it actually removes. Users expect it to clear the shown class's monthly balances and also the opening balance (month 0, stored under the Acc class). Balances of other journal classes, such as Period1, must stay untouched. Without a check, a regression could leave stale opening balances behind or wipe data the user never saw. We need this behaviour pinned down end to end.

The existing UI test for N150 already opens the form, answers its dialogs and confirms that the cash line shows 5000 for month 4 in the shown class. That is the right place to drive batch erase, because it goes through the same controller the form uses. BatchErase sits on the form's controller, which is held in the private m_Controller field. A short reflection call reaches it without widening the form's API just for a test. I run it under Part001Tests.AnswerDialogs so any confirmation is answered. I assert the boolean result and put the collected dialog texts in the failure message, so a refusal explains itself.

To prove both halves of the rule I seed two more rows through CPPastZanFactory.Modify, both for manager 1, KmkId 10, Before1Year. The first is an opening balance at month 0 under JournalClass.Acc (300). The second is a Period1 balance at month 4 (700). After erasing, I read back through GetBalanceList, which is the report path users see. I expect the Monthly month 4 amount and the month 0 opening balance (queried through the Monthly view) to be zero, and Period1 month 4 to still be 700.

The lookup picks the single KmkLine row. The business component is now also changing to emit separate KmkGroupLine rows for group accounts and to handle omit-zero differently. So I filter on DataType.KmkLine, not on position, and I probably rely on the fixture having only one real account line. That assumption is worth a look if the fixture grows.